The report binding objects only work when each business object is a UbiTransactable or UbiClassInstance. Any other implementation of interfaces such as IBanque throws InvalidCastException when a report is built. Reports should work with any implementation of the business interfaces, while keeping the existing factory-based dispatch.

Today the Pays child list casts the linked child to UbiTransactable before passing it to SetBusinessObject. NewConcreteBindingObject(IBanque) casts banque to UbiClassInstance only to reach GetFactory, then dispatches to NewConcreteBanqueBindingObject on that factory. The same two patterns repeat across the other binding objects: Adresse, Parametres, ContratExterne, the CalculDonnee associations and more. The casts exist because the interfaces probably don't expose what these calls need. That ties every report to one concrete base class.

I could guard each cast with an `as` check and a fallback, but there is no sensible fallback, and it would spread type checks everywhere. A cleaner fix is for SetBusinessObject to accept the interface-level business object and for the business interfaces to expose GetFactory. Then every call passes its argument straight through, and the same edit applies to each binding object file, although ContratExterne also casts its instance to ISiretProvider. Those signature changes elsewhere still need a look. Null handling should not change here, because the child is already null-checked and a null banque would fail at GetFactory either way. A test should bind a non-Ubi implementation of IBanque, and of the Pays child, without an exception. It should also confirm that dispatch still picks the concrete binding object from the factory.